The "report inappropriate design" flow has no test. It should work like this: picking the Inappropriate option and pressing Next opens an email prompt. An invalid address must not send anything. A valid one must be stored on the popup and produce exactly one ReportAbuse message to the server. This flow involves child safety and contact details, so it needs a regression test.

The popup flow runs from options to email input to sending. A report reaches the server as a "ReportAbuse" message, which a test can observe through server.Gateway.Received. I want a test that drives the real ReportPopup through PopupManager.ShowReportPopup with EnuReportPopupType.ReportDesign. The prefab normally comes from the splash scene, so the test builds a GameObject, calls Engine.FillSerializedFields on a ReportPopup component, and assigns it to reportDesignPrefab. The options screen's next button probably needs UIButton and UIButtonScale components before OnNextButtonClick can toggle or animate it, so I attach them by hand. I select the option through OnOptionSelect with a label whose text is "Inappropriate". That is probably the branch that leads to email entry instead of sending straight away.

The test should pin down several things. The email screen becomes active after Next. Calling OnOkButtonClick with "not an address" sends nothing. A valid address then lands in popup.emailAddress. The send is asynchronous, so I wait with AccountsTests.RunUntil for "ReportAbuse" to show up in Received. Assert.Single then checks that the invalid attempt did not also send, so only one report goes out. I log in through StartLoggedIn first so that the report has an authenticated session.